The report designer code needs to build with strict type checking (Option Strict) turned on. Right now, when the designer copies a control's settings into the saved report field, or the other way round, it hands enum values from the report controls straight to the report model's own enums. Examples are text alignment, vertical alignment, line style and picture size mode. Strict checking rejects these implicit conversions. Each crossing should be explicit, so the code compiles cleanly and the type mismatch shows in the source. Saved reports must behave exactly as before.

When the designer syncs fields, the text-field branch of frmReportDesigner sets VerticalAlignment and Alignment on the CFieldText from ctlTextBox, which uses the control library's enums. The line, logo and shape branches do the same for LineStyle. The logo branch also goes the other way and sets ctlPicture.SizeMode from the logo's SizeMode. Each of these assigns a value of one enum type to a property of another. That works only while the compiler converts silently, so under strict checking these lines are probably among the ones that fail.

I'll wrap each value in CType to the target enum: MelviLorVerticalAlignment, MelviLorTextAlignment, MelviLorLineStyle, and SizeModes for the picture control. CType between enums converts through the underlying integer, which is what the implicit conversion already did, so runtime behaviour should not change. The other route would be a lookup that maps each member by name. That is more code, and it would only matter if the two enum families are numbered differently. I still need to check that their numbering lines up. If it does not, the mapping is already wrong today, and the explicit cast will not fix it. The line weight already goes through Convert.ToInt32 and stays as it is.

The selection handler has the same kind of alignment assignment and needs the same cast. The related strict-mode fixes are the new constructors on the field classes and the section casts in CReport. A useful test sets each alignment, vertical alignment and line style on designer controls, plus a size mode on a logo, then saves and reloads the report. It should confirm every value comes back unchanged.